Changing settings while the app is open is only half applied. After I switch to Dark, Compact or Block caret in Settings, the Notes area keeps the old editor text colour and the old row heights. In terminal mode a thin line caret is drawn in addition to the block caret. The settings page also has no way to choose the caret shape or caret colour. Appearance, density and caret choices should take effect in the open Notes area at once, including in terminal mode, without a restart or a switch of area.

Today the main window reacts to changes in View, Notes, FocusMode and the AI key, but a Theme change never reaches NotesView. So the editor foreground, the notebook rows and the preview keep whatever they were built with. In ApplyTerminalMode, ApplyCaretSettings runs only in the non-terminal branch, and the terminal branch always sets BodyBox.CaretBrush to the terminal text colour. That explains why a block caret picks up a second, visible line caret in terminal mode. Row padding is also fixed: notebook rows use 10 by 7, and ListRow uses 12 by 9, so density cannot change them.

My plan is to add a Theme case in MainWindow that calls a new NotesView.ApplyTheme. It runs ApplyTerminalMode, clears _rowsSignature so RefreshAll actually rebuilds the rows, and re-renders the preview. ApplyCaretSettings moves to the top of ApplyTerminalMode, and the terminal branch recolours the caret only when it is not Transparent. Transparent means the block is drawn by hand, so that brush stays untouched. Notebook rows and the note card margin get their padding from Theme.NavItemPadV. ListRow becomes an instance method so it can read State.Theme.RowHeight as MinHeight. It centres its content and takes padV, which TasksPage derives from TodoPadV. Settings gains segmented controls for caret shape and caret colour mode, which save prefs and apply the theme.

The test picks Dark, Compact and Block caret in Settings, then opens Notes. It checks that BodyBox's foreground equals Theme.Text, that the first notebook row is shorter than before, and that after switching on terminal mode the caret brush is still Transparent. The locked vault test gets stricter as well: no button on that page may be effectively enabled, which covers import and export along with new entry. That assertion probably depends on how VaultPage is built, so I still need to check it.